On TLS connections, a request sent while the connection is waiting for incoming data can stall. The code keeps a read always pending on each long connection. On Mono, SslStream's BeginRead and BeginWrite serialize against each other, so an outgoing write waits behind that read until the server happens to send something. Requests then time out or arrive late. TLS sends need to go out at once, independent of the pending receive, while plain-socket connections and the existing Begin/End calling pattern keep working unchanged.

Today BeginReceive and BeginSend in the connection wrapper pass TLS traffic straight to sslStream.BeginRead and sslStream.BeginWrite. EndReceive and EndSend call the matching End methods, and EndSend returns 0 for TLS. Plain sockets go through client.Client.BeginReceive/BeginSend. The receive loop always has a read outstanding on the link. Mono's SslStream apparently serializes BeginRead and BeginWrite, so every write sits behind a read that may not finish for a long time. That is the stall.

ReadAsync and WriteAsync do not serialize against each other in the same way, so I route TLS I/O through them. Callers use the APM shape, with a callback, state and an IAsyncResult handed to End*. So I wrap each task in a TaskCompletionSource<int> built with the caller's state. Its Task is the IAsyncResult, so AsyncState is correct. The callback runs after the result is set, on TaskScheduler.Default. WriteAsync returns a plain Task, so I continue it into a Task<int> that rethrows any fault and otherwise yields 0. That keeps EndSend's TLS return value at 0. EndReceive and EndSend cast the result back to Task<int> and call GetAwaiter().GetResult(), which gives back the original exception rather than an AggregateException. Faults pass their InnerExceptions through, and cancellations become canceled tasks. Calling the callback after completion matters, because End* must not block inside the callback. The non-TLS paths stay exactly as they are.

A test should pin down that a request sent while the receive loop waits gets its answer. It should also check that an unanswered request times out with the failure shape the center already uses. A corrupted frame should still close the line. Broadcasts should reach their subscriber in order. Those tests share the ConnectionCenter singleton, so they have to run in one class, with Center.Reset() before each test.